Every UI test class that needs an open dossier builds the same setup by hand. Each one inserts a société and an exercice, shows the main window, clicks the open-dossier menu, selects the first row of the bénéficiaires grid and double-clicks it. In the quarter-entry tests this code sits in a private helper, so any change to how a dossier is opened has to be repeated in each class. The quarter-entry tests should build on the common dossier and opening setup and keep only what is specific to them. The tests must keep checking exactly what they check today.

Today the private helper `Ouvrir` in SaisieTrimestreTests does everything itself. It inserts D01 into `_001_SOCIETES` with raison 'SOCIETE UN', matricule '1234567' and clef '8', and inserts exercice 2024 into `_002_EXERCICES`. It adds a SIVP regime to `_002_REGIMES`. Then, inside one `Ui` block, it shows `Principal`, clicks `mnuFiOuvrir`, sets the current cell of `dtgvBénéficiaires` to (0, 0), fires `OnCellDoubleClick` through `Declencher`, and finally clicks the quarter item passed in as a `Func(Of ToolStripItem)`.

Only the regime row and the final quarter click belong to quarter entry. Creating the dossier and opening it from the main window is generic, and other test classes probably need exactly the same steps. I'm moving that part onto the shared test base, as `UnDossier(exercice)` for the data and a parameterless `Ouvrir()` for the UI sequence. Once the base has an `Ouvrir()`, the local helper with the same name would overload or shadow it in a confusing way. So I'm renaming the local one `OuvrirLeTrimestre`, which also says better what it does, and updating all its call sites in this class.

I need to be careful about the société data. The tests here depend on the clef being '8', most likely because the generated declaration file or some matricule display uses it. The shared `UnDossier` probably inserts D01 with its own defaults, and I need to confirm whether it sets the clef. Rather than making the shared helper take every column, I'll run an `UPDATE _001_SOCIETES SET STE_MAT_CLEF = '8'` right after it. The update has no WHERE clause. That is acceptable only because a single société exists in these tests. The D02 values appear only in declaration lines from `Ligne`, not as sociétés, so that holds. If a later test adds a second société, the update will need a filter on D01.

The exercice also matters. The titles asserted, such as "Saisie Trimestre 1-2024" and "Saisie Trimestre 2-2024", come from exercice 2024, so I pass "2024" to `UnDossier`. One test also inserts a 2023 line that must stay hidden in the beneficiary search, and it relies on that year.

On the UI side, the old code ran the whole opening and the quarter click in one `Ui` delegate. Now `Ouvrir()` runs its own UI work, and the quarter click runs in a second `Ui` call. This should be equivalent, because the dossier is fully opened and `Principal`'s menus are enabled before the click is marshalled. It also keeps the `trimestre` delegate evaluated lazily on the UI thread, the same as before. I still need to check that the shared `Ouvrir()` selects row 0 and double-clicks it the same way, so that the SIVP regime, inserted before opening, is loaded with the dossier.

No new test is needed. The existing tests are the check that the refactor keeps behaviour: the form title, the regime combo showing CNS, the next order number "000008", the detail row counts, the search results, the duplication across quarters, and file generation for SIVP. If any of them change, either the shared setup differs from the old inline one, most likely in the société columns, or the split `Ui` call changes the timing.